The view tests that check the sprite and placeholder match views only show each view the final state of a match that bots have played on their own. The events the simulation raises along the way are drained into a throwaway list and thrown away, and the view never sees any tick before the last one. As a result, a view that builds or updates its bodies in response to events, or across successive frames, is never exercised the way a real match drives it. The tests should feed the view every tick's events and frames as the match runs.

Today the `Start` helper sets up a match under the rules it is given, with a wizard and a bully driven by hard bots. It steps the simulation until at least 30 ticks have passed and an `Actor` exists, or until the 600-tick cap, and calls `sim.DrainEvents(new List<SimEvent>())` each tick, so events are discarded. The two view tests call `Start` first and only afterwards create the view with `Show` and present one `Frame(sim)`. A view's event handling and its tick-by-tick presenting therefore never run during the match. Projectiles and bodies that appear and disappear mid-match never reach it.

I want `Start` to take an optional `IMatchView`. When a view is given, each tick's events go to `view.Handle` and the frame is presented, as a live client would do it. I'll keep one events list and one `Frame(sim)` object made before the loop, and clear the list after handing it over. I'm assuming the frame object reads live simulation state, so building it once is enough; that needs a check. Making the view optional keeps any other caller of `Start` unchanged. The early `continue` when there is no view is safe because draining into a list nobody reads still empties the simulation's queue. The other option is a separate helper that only drives views, but that would copy the bot loop. It's simpler to pass the view in.

Ordering in the tests has to change as well. The view must exist before the match runs, so `Show(...)` moves ahead of `Start(...)` in both `SpriteViewDrawsEveryBodyWhereTheSimulationHasIt` and `PlaceholderViewStandsUpABodyPerEntity`. The final `Present(view, Frame(sim))` after `Start` stays, so the assertions still compare against the last state. One edge case: events are drained after `Lua.EndTick`, so the view sees exactly what that step produced.

The tests should still show that every entity in the world, including at least one `Actor`, has a body in the view at the place the simulation holds it. They should also show that nothing is left over from bodies that came and went during the run. With events flowing through, a stale or missing body from mishandled spawn or despawn events would now fail the existing assertions.